The control never receives connection notifications from the device manager, so it does not react when a device connects or disconnects. It should listen for those notifications while it is on screen, stop when it leaves, and not get duplicate notifications when reloaded.

Right now the UserControl_Loaded and UserControl_Unloaded handlers are empty, so nothing hooks the control's ConnectionEvent handler up to _deviceManager.ConnectionEvent. The control has a handler and a manager reference, but the two never meet. I want the subscription tied to the visual lifetime. WPF can raise Loaded more than once, for example when a control is taken out of the tree and put back, as happens with tab switching. So in Loaded I unsubscribe before subscribing, which keeps exactly one handler attached. In Unloaded I unsubscribe, so the manager does not hold the control alive or call into it while it is off screen.

I guard both handlers with a null check on _deviceManager, because it may not be set in some construction paths. Subscribing in the constructor instead would never detach. Tests should check that one event reaches the handler once after two Loaded calls, and no times after Unloaded.